The exit panel script has needless clutter that makes it harder to read and maintain. It has an unused collections import, an over-qualified Application.Quit call, a verbose iTween argument array, and a trailing yield break. Tidy it up without changing behaviour: quitting, the slide-out, and hiding should all work exactly as before.

In ExitPanel, the quit path calls UnityEngine.Application.Quit() with the namespace written out, although UnityEngine is already imported. OnNoClick builds the iTween hash from an explicit new object[] array with one element per line. The ExitPanelHide coroutine ends with a yield break after its last statement. The System.Collections.Generic import appears to be unused here. I still need a quick check of the rest of the file before I drop it. System.Collections has to stay, because the coroutine's IEnumerator comes from there. These are readability issues and not bugs, which matches similar cleanup in nearby scripts, such as redundant casts and a stray semicolon.

iTween.Hash takes params object[], so passing the key/value pairs inline produces the same hash. The pairs are "islocal" true, "x" -480, and "time" 0.5. A trailing yield break in an iterator is a no-op. Any check here is behavioural and manual. Clicking No should still reactivate the selected player model, slide the panel to local x -480, and deactivate it after 0.5 s. The quit branch should still delete PlayerPrefs under its existing condition.